The boss action routines call helpers with unclear names such as `owner.dsj()` and `evf(...)`. This makes the thunder cast and the similar boss attacks hard to read and maintain. The calls should use names that say what they do: fetch the owner's pawn and cross-fade to an animation clip.

Today `ThunderRoutin` gets the queen through `owner.dsj() as BossQueen` and starts the cast animation through `evf(name, fade, mode)`. The base action class defines `evf` as a thin pass-through to `anim.CrossFade`. The sibling routines for laser, poison and breath ball use the same pattern, and so do the scanning code's `dsk()`, the laser routine's `dsl()` and the finish helpers. I want the owner accessor read as `GetPawn()` and the helper as `CrossFade`, matching what they return or do.

I'm renaming rather than adding wrappers beside the old names. The base class already shows that pitfall: `Finish()` exists only to forward to an unclear-named method. Keeping both names would just double the surface. The rename has to reach every caller in the same step, or the build breaks. That means the base class, the owner type's accessors, and every boss routine. Behaviour must not change. The unchecked cast, the wrap mode set before playing, and the must-kill coroutine started on the boss all stay as they are. A test should check that the thunder cast still plays the same clip with the same fade and mode.